On Mono/Unix, importing a project whose files sit outside the project folder builds the wrong linked-folder paths. The Unix root is lost, and so is the folder tree from the common path down to each file. Importing from a Quartus project should show the external folders correctly on Unix, as it does on Windows.

GetAllIntermediateSubfolderPaths trims Path.DirectorySeparatorChar from both ends of subfolder and rootFolder before working out the folders between them. On Unix that separator is '/', so the trim strips the leading slash of an absolute path like "/home/x/ext/prj" and the results come back relative. The common path it is compared against ends in a backslash, which '/' trimming does not remove, so the two strings disagree. I want to keep the Windows behaviour untouched. So I only act when the separator is '/' and subfolder starts with "/": I normalize rootFolder's backslashes to '/' first. Afterwards I rebuild each result as "/" plus the path with backslashes turned to '/' and outer slashes trimmed.

The caller that sets LinkedFolder has the same root-stripping trim, so on Unix it should take GetDirectoryName of the untrimmed filename with native separators. A test should import a Quartus project with files in two sibling external folders. It should check that the root shows "Libraries" and "ext", and that both files can be found under their full folder paths.